When a dose is saved across several days at once, the patient's payment is applied once for every day saved. One payment entered on the form then gets charged several times. It should be recorded exactly once per save, whatever the number of days.

The save routine builds a list of working dates, starting at the take-on date and adding days. It then loops over them. On each date with no existing dose, it calls DoSaveWork and then ApplyPayment. When a dose already exists, the user is asked whether to overwrite. A Yes saves and applies payment again. A No with text in txtPaymentAmount asks a second question, and a Yes to that also calls ApplyPayment. So a multi-day save applies the same payment once per date.

The fix I want is a local flag, declared before the loop, that records whether payment has already gone through. Each of the three ApplyPayment call sites is guarded by it, which keeps the existing branch logic intact. Hoisting a single ApplyPayment out of the loop would be harder to get right, because payment still has to be skipped when every date is declined. The flag keeps that behaviour. A test should save over several days, some free and some overwritten, and assert that exactly one payment is recorded. A second case should decline every date and check that no payment is recorded.